Several enums in Callemex.Utils have grown long tails of alias members that duplicate a real value. Examples are Image, OleObject and BLOB-style names that all equal Binary, dozens of names that equal DotNetDll, and PreviousCreated, ObjectType, New and CreateNewObject that equal STATIC. They pile up as every caller's spelling gets added. They make the enums hard to read, hide which values are real, and make name-based parsing and ToString results ambiguous. The enums should keep only their real members plus the few aliases still needed.

Right now the data-type enum ends with Binary = 18 and then a line of aliases (Image, OleObject, DbType_BLOB, ClobType, BINARY) that all map to Binary. The load-type enum has a large block of names such as BizLogicComponent, WEBSERVICE, Remoting, Plugin, None, JS and Business. Its comment says everything except COM+ loads as a .NET DLL, so every one of them is just DotNetDll. The creation-mode enum has four extra aliases besides Class that all equal STATIC. These aliases exist so that each call site's own spelling parses or compiles. The cost is that Enum.GetName and ToString on a shared value are ambiguous, and so is any reflection over names.

I am trimming each block to what still seems needed rather than adding a lookup table or a case-insensitive parser. The enums are meant to list real kinds, and keeping DLL, SQL and Class covers the spellings that probably still matter. The same pruning applies to the sibling enums for organisation/user types and for date and text-replace formats. Those reduce to single aliases like SecondType, or to none. The whole cleanup needs to land together.

The risk is any caller that still uses a removed name. That could be in code, which fails to compile and is easy to fix, or in configuration strings parsed with Enum.Parse, which fail at runtime. Those parse sites and stored config values still need a look before I remove anything. A test should confirm that Enum.Parse accepts DLL, SQL and Class and maps them to DotNetDll and STATIC. It should also confirm that the remaining members keep their numeric values, so Binary stays at 18.